Two small annoyances in the main window. First, the status strip goes blank at the end of every program run during a build, instead of keeping the last real message. Second, after opening or saving a case, pressing Cancel in a section dialog later marks the case as unsaved. Both should stop.

The Building handler copies every message straight into lblStatus and refreshes stsMain. Each program's output apparently ends with an empty message, so the last thing the user sees is an empty strip. I only need to return early when the message is null or empty. Nothing else in the handler has to change, and non-empty messages still behave as before.

The unsaved marking is less direct. Open and Save probably leave MySections.Modified in whatever state the last Write left it. A dialog closed with Cancel then likely looks at or passes that flag on, and the case is marked modified. I could reset the flag inside Open and Save, but FileChanged already fires after both. So in that handler I read the sections and write the same text back, which should clear Modified without changing any content. I need to check that Write with identical text really leaves Modified false. I also need to check that FileChanged does not fire at a time when rewriting the sections would cause trouble. A test should open a case, cancel a dialog, and confirm the title shows no unsaved mark.